In dmApi, the local variable that holds the iMiscInfo service returned by DependencyService is named `poker`. It appears in two places: the ping request and the sync URL builder. The name says nothing about what the object is, so readers have to look up its type. The variable should carry a name that matches its purpose. Behaviour must not change.

Two methods in dmApi get an iMiscInfo from DependencyService.Get, store it in a local called `poker`, and call GetVersionNumber and GetBuildNumber on it. The results go into the `&b=` and `&v=` query parameters. The first method is the ping request built with `a=ping`. The second is the URL builder that also appends `time` and `api`. The name `poker` gives no hint of the object's role, and the same unclear name appears in both methods. I am renaming it to `miscInfo`, which matches the interface name. I considered pulling the lookup into a shared helper that returns version and build, but that is a bigger structural change than this readability fix needs.

Each variable is local to its own method, so the rename cannot clash with anything and touches nothing outside these two methods. The call order, the values read, and the URL strings all stay exactly the same. Other files in the project may use the same name for this service, and it is probably worth checking them for consistency. No new test is needed beyond confirming the build still compiles and that the ping and sync URLs still include build and version.